When a video ad fails to load before playback can start, nothing after the video is ever shown, so the player is stuck with an ad view that cannot be closed. Such failures should still lead to the closable post-video display. Separately, closing an image ad should clear the ad image from the view rather than leave it there.

Right now, in the video path, `startDisplay` is only called from the `prepareCompleted` handler. If `errorReceived` fires before preparation finishes, the handler logs and runs `videoEndedAction()`, but `startDisplay` is never reached. That probably means the close handling is never set up and the promise `p` never completes. I'll move the `startDisplay` call, with its cleanup lambda, into a local `display()` function. `prepareCompleted` calls it after starting playback. The error handler calls it only when `!videoPlayer.isPrepared`. An error after preparation has already gone through `display()`, so showing it again must not happen. A test should cover three cases: an error before prepare ends in a closable display whose close completes the promise, an error after prepare does not start a second display, and the normal path behaves as it does now.

The image-ad path has a related bug. Its cleanup callback passed to `startDisplay` sets `view.image.texture = adTexture` instead of clearing it, so on close it puts the ad image back. The video cleanup sets the texture to null, and the image cleanup should do the same. A test should check that the texture is null after an image ad is closed.